RoomSheetViewModel is hard to read and review because many private helpers and locals carry meaningless names such as x, y, z, aa, num, num2, text2, item3 and result2. The preview geometry, the margin-snapping logic, the change-refresh status handling and the build report all make the reader trace each name back to its origin. The names should say what they hold (start and end points, millimetre margins, before-and-after room ids, status parts), and the comments should match them. Behaviour, output strings and public signatures must stay exactly as they are.

Most of the private surface of this view model uses placeholder names. BuildDimensionPath takes x, y, z, aa and computes num, num2 and num3. In fact these are a segment's start and end coordinates, its length, and the two parts of a normal scaled to 3.5. The comment above it already has to explain num2 and num3 in words. ToPixels has a doc comment that gives its example in terms of y and z. Build keeps three parsed margins in result, result2 and result3, then copies them into SideMarginMm, HeightMarginMm and DepthMm. HandleChanges, the method with the x.Whole and x.Touches checks, collects item, item2 and item3 and passes them to Labels.ConcatParts. Nothing here is wrong at runtime, but every reading costs the reader a cross-reference.

I do this as a strict rename and change nothing else. Each new name comes from how the value is used. startX, startY, endX, endY, length, tickX and tickY fit the geometry. text, mmPerPx and maxPx fit ToPixels. idsBefore and removed fit the purge helpers. roomsStatus, sheetsStatus and titleBlocksStatus fit the change handler. sideMarginMm, heightMarginMm and depthMm fit Build. The two comments that mention the old names, in ToPixels and BuildDimensionPath, get the new names so they stay accurate. SetField becomes field and value. OnPropertyChanged becomes propertyName. The command handlers take parameter. The CallerMemberName argument keeps the name name.

I leave ApplyDimension's parameters (x, y, z, aa) alone even though they are just as opaque. It is public, so a caller might use named arguments. Its doc comment and the inline example about snapping (y=200, z=3.4 gives 268, written as 270) are worded in those names. Renaming them belongs in a separate change that checks the callers. Inside it I only rename the locals num and text to margin and marginText. Lambda parameters such as (Room x), (Room rm) and o stay as they are, because their scope is a single line.

I need to be careful with shadowing and with the out arguments. HandleChanges already has a local named result for the ChangeResult, but that is a different method, so the parsed margins in Build could reuse that name without any clash. In Build, the old text and text2 become sheetsStatus and message. In LoadSelection, list and item become selected and id. I also check that the new names do not collide with fields or properties, for example that sidePx does not collide with SideMarginPx and that margin does not collide with the SideMargin or HeightMargin properties. The behaviour that the comments describe stays the same. Pixels are capped at maxPx. Negative input gives 0. A zero-length dimension segment still divides by zero and produces NaN coordinates. Selection errors in LoadSelection are still swallowed.

No other code file needs to change. All renamed members, the command handlers included, are private, and those handlers are wired up inside this class. Any other reference to them, for example through reflection or bindings, probably does not exist, but it would still be worth a quick search.

A test would pin down that behaviour is unchanged. ToPixels("300", 20, 16) should return 15, and "400" should return 16. ApplyDimension with y=200 and z=3.4 on the side-margin key should write 270. BuildDimensionPath should give the same path string for a horizontal segment as before. SetField should return false and raise no PropertyChanged when the value is equal. The build report message should still list at most 10 failures and 15 notes, with the count of any remaining notes reported.